In notification history, a search term made only of digits never matches a record by its counterparty's TC/tax number or by its document number. Such terms are tested only against the numeric fields, so users cannot find records by these common identifiers. Digit-only searches should match these fields too.

The filter in SyncService branches on how the trimmed text parses. An int is compared against ServerBildirimId, MalinKodNo and BildirimTuru. A long is compared against KunyeNo. Only text that parses as neither reaches the text-field branch. IkinciKisiTcKimlikVergiNo and BelgeNo are strings, but they often hold pure digits, and a TC number fits in a long. So they are never checked when they look numeric. I don't want to rework the branching or drop the numeric matches. Instead I'll build one subquery over db.BildirimIslemKayitlari, limited to the same firmaId, that yields the UniqueIds whose TC/tax number or BelgeNo equals the filter exactly. I'll OR a Contains on that subquery into both the int and long branches. It stays IQueryable, so EF should translate it to a single SQL query. The text branch presumably already covers these fields, but that still needs a look.

Equality rather than a partial match keeps "a number matches only itself" intact. The test should count one hit for a known TC, and existing counts such as "2" matching five records must stay unchanged.